Icons added to a UI group through AddIcon always appear at the normal size. Callers that want a larger icon, such as one and a half times normal, have no way to ask for it. AddIcon should let them choose the size, and existing calls should behave as before.

Today AddIcon on an IGroup checks that the image is not null. It then wraps the image in a Theming.Icon with IconSize.Normal hard-coded, puts that in an IconSpec, and adds the spec to the group's Elements. Because the size is fixed inside the method, a caller who wants another size would have to build the IconSpec by hand. That copies the null check and the Elements bookkeeping. I am adding an overload that takes a Theming.IconSize. The current single-argument version becomes a one-line forward that passes IconSize.Normal, so the validation and registration live in one place.

I choose an overload over an optional parameter so existing compiled callers keep the same signature. The enum is also gaining aliases (ModelTree, Default, OneHalf) that map to existing values. Any of them can be passed, and the Icon sees the underlying value.

The doc comment on the old method still mentions 16x16. That is probably still true of Normal, but it is worth a look. A test should confirm that the old call yields an icon at Normal size. It should also confirm that a larger size reaches the Icon, and that a null image still fails validation in both paths.